The NAVTEX part of the main window no longer builds against the current core library. It still uses the old upper-case names for the RTTY mode and the NAVTEX RTTY type, and an old property name for a known station's place name. It also passes an outdated argument name to the column helper and keeps a field that conflicts with, or duplicates, other state in the window. These errors stop the whole app from building. I want the NAVTEX panel, message list, status line and map markers to compile and work as before, using the library's current names.

Right now the NAVTEX code in this part of MainWindow is out of step with the rest of the project. ShowsNavtexPanel compares against DigitalMode.RTTY and RttyType.NAVTEX, but the other MainWindow parts now use DigitalMode.Rtty, Psk, Mfsk and Cw, so the enum members are probably PascalCase now. The status line, the map marker for a heard station and the detail header all read known.Name or info.Name from NavtexInfo.Find. The NavtexRow constructor elsewhere now builds its Station column from station.Site. So Name is probably gone and Site is the current property. I'll use it in all three places, so the row, status text and header show the same label.

The FirstLine column is added with fill: true. The column helper probably takes this flag as star now, which fits the idea of a star-sized width that fills the remaining space. I'll rename the named argument and keep the meaning: Text column 160 wide, taking up the slack. I also need to check that the Col signature really calls it star before I depend on that.

The _syncingNavArea field sits right above BuildNavAreaCombo. It is probably either declared again in another part of the partial class or no longer used. Both cases call for removing it here. If the combo code still needs a reentrancy guard, the other declaration has to stay, so I need to grep for it before deleting. I'm not adding a second guard. That would only bring back the duplicate-member error.

Behaviour should not change. The Find lookup still only runs when NavtexArea > 0. Otherwise the bare station letter is shown. The map marker is still added only when the station is known and WeatherOnMap is on. No new edge cases come up, since this is purely renaming. Other MainWindow parts also need their enum references and usings updated, for example the waterfall code moving from RttyStation.Core.RttyMode.Rtty to DigitalMode.Rtty. A test should check that ShowsNavtexPanel is true only for Rtty mode with the Navtex type and the panel enabled. It should also check that a known station's Site and Country appear in the header, and that an unknown station falls back to its letter.